The terrain class no longer builds after moving the engine to XNA 4.0. It still uses the XNA 3.1 graphics API: vertex declarations created from a device, effect cloning with a device argument, index buffers typed by `Int32`, `RenderState` flags, effect and pass `Begin`/`End`, and `Vertices[0].SetSource`. Terrain needs to build and draw as before on XNA 4.0. That means the same geometry, wrapped texture sampling, depth writes, and blending when `Alpha` is below 1. Without this, no 3D scene that uses terrain can run on the new framework.

Today the constructor builds a `VertexDeclaration` from the device and `VertexPositionNormalTexture.VertexElements`. It clones `Graphics.gmModelShader` with the device as an argument. `createBuffer` sizes the vertex buffer in bytes from `SizeInBytes` and creates the index buffer with `typeof(Int32)`, even though it fills that buffer with `uint` data. `draw` sets depth writes, alpha test, alpha blending and wrap addressing through `device.RenderState` and `SamplerStates`. It then brackets the draw in `effect.Begin`/`pass.Begin`/`pass.End`/`effect.End`, binding the buffer with `Vertices[0].SetSource` and assigning `device.VertexDeclaration`. None of this exists in XNA 4.0, so the fix is a straight API port, not a redesign.

The vertex type already carries its own declaration, so I take `VertexPositionNormalTexture.VertexDeclaration` and pass it to the vertex buffer constructor along with the vertex count, not a byte size. The index buffer takes `IndexElementSize.ThirtyTwoBits`, which matches the `uint[]` fed to `SetData<uint>`. As far as I know, 32-bit indices need the HiDef profile in XNA 4.0, so the device setup still needs a look. I could switch to 16-bit indices, but `width*depth` can exceed that range, so I keep 32 bits. `Clone()` loses its device argument. `gmModelShader` is becoming a property that loads through the content manager. The clone still gives the terrain its own copy to modify. Drawing becomes `pass.Apply()` followed by `SetVertexBuffer` and `Indices`. The `DrawIndexedPrimitives` call, with its triangle-strip count of `width * 2 * (depth - 1) - 2`, stays exactly as it is.

For render state, the old code forced depth writes on without touching whether depth testing was enabled. To keep that behaviour, I pick `DepthStencilState.Default` when the current state has `DepthBufferEnable` set, and `DepthStencilState.None` otherwise. That is the same pattern the surface and sprite code use. Alpha test has no counterpart in 4.0's fixed state objects, and it was being disabled anyway, so it simply goes away. Opaque drawing maps to `BlendState.Opaque`. The `Alpha < 1.0f` branch maps to `BlendState.NonPremultiplied`, which I expect matches the source-alpha/inverse-source-alpha blending the old flag relied on. One difference: `SamplerState.LinearWrap` also fixes the filter to linear, where before only the address modes were set. That probably matches the default, but it is worth noting.

The other files need the same kinds of edits, for the same reason. The surface class needs `BasicEffect` without the null argument, dynamic index buffers with the new argument order, and blend and depth state objects in place of the render-state flags in its two-pass alpha setup. The sprite code needs element constructors without the method argument and `DrawUserPrimitives` taking the declaration. Graphics needs the model shader loading and the custom blend and rasterizer states. The `vertexDeclaration` field in this class survives only as the source for the buffer constructor.

To check the port, terrain should build and render the same mesh with the same triangle count. Textures should tile correctly with `xTextureScale`. Depth should occlude correctly. A terrain with `Alpha` below 1 should blend over what is behind it, while one at 1 stays opaque. Modifying the terrain should still re-upload the data through the existing `terrainModified` path.